The location helpers in ZenveFen.Geometry give an element's location curve and location point, but nothing gives the direction of a curve-based element or tells whether an element is placed by a point. Callers need both answers to orient and filter elements. A null or unplaced element should give null or false, not an exception.

This class already has GetLocationCurveCurve and GetLocationPointPoint. The second uses null-propagation through element?.Location, so it returns null for a missing element or one without a LocationPoint. Nothing here gives the curve's direction, so callers probably subtract the endpoints and normalise it themselves. I'll add GetVectorOfElementLocationCurve, which takes the curve from GetLocationCurveCurve and returns (end − start).Normalize(), or null when there is no curve. I'll also add IsElementPointBased as a plain pattern check on element?.Location, so a null element gives false. The new ElementExtensions class wraps these utilities, so putting the logic here keeps a single source.

For an arc, the vector runs from start to end and not along the tangent. I'll state that in the summary. A zero-length curve is a possible edge case, but Revit probably never produces one. Tests should pin down the direction for a line, null for a point-based element, and false for a null element.